When the lottery reward panel shows a multi-prize batch after a larger one, the unused reward boxes still show the earlier draw's prizes. A later, smaller draw should show only its own prizes, with the extra boxes hidden, so players aren't misled about what they won.

Today, when rewardBoxList has more than one entry, the panel turns on m_tenRewardGO and loops over rewardBoxList. For each index that is still inside m_tenRewardList, it calls Show on that box. Boxes past the list's length are never touched. The existing comment already admits this: after a longer batch they keep their old content and stay visible. The fix is to run the loop over m_tenRewardList instead. Each index that has a reward gets Show, and every other box gets Hide. This also removes the inner bounds check, because the loop no longer reaches past m_tenRewardList. If rewardBoxList were ever longer than the boxes, the extra rewards are simply skipped, as they are now. I'll also update the comment to match.

I considered clearing every box before showing the new ones. That would touch each box that gets a reward twice, and the single pass covers the same cases. The single-reward path with a count of 1 or less probably needs its own look, but I'm leaving it alone. The H9 test should check that RewardBox1 is present under Panel_Ten_Anim and RewardBox2 is not, which confirms the unused box is hidden.